The survival level setup has a misspelled local variable, suviveTimeStr, which holds the formatted target time shown to the player. Rename it to the correct spelling so the code reads cleanly and is easier to search. The player-facing notification must stay exactly as it is.

In SurvivalLevelController, the setup method converts suvivalTime into minutes and seconds. It formats them as "m:ss", adding a leading zero when seconds is below 10. It stores the result in a local called suviveTimeStr, which is misspelled, and then passes it to player.Notify after the localized "Survive until" text. Because the name is local to this method, renaming it to surviveTimeStr only touches its declaration and its single use. The notification text, the formatting condition and the player flags all stay the same.

The field suvivalTime has a similar misspelling. I am leaving it alone here because it is probably referenced elsewhere, possibly from serialized scene data, where a rename could break saved values. That case needs its own look. There is no behaviour to test: a compile and a quick check that the "Survive until" message still shows the same time string is enough.